The test class carries its own copies of helpers that belong with the rest of the program's UI code: a loop that pumps window messages until a condition holds, and a reflection shortcut that raises a control's event. It also declares its own serial-running collection. The tests should use the program's shared helpers, and those shared waits should give slow dialogs and background work as long to settle as the local copy does.

Right now the tests' private WaitFor calls Application.DoEvents, sleeps 20 ms and adds 20 to a counter until the condition holds or the counter passes 10000. That counts sleeps, not real time, and returns nothing. UI.WaitFor does the same pumping, but it times itself with a Stopwatch and returns whether the condition held. Its default limit is 5000 ms, though, so switching the tests over as it stands would halve how long they wait. I'm raising that default to 10000 instead of passing a limit at every call site. Other callers of UI.WaitFor that rely on the default will then wait longer too, but only when their condition has not come true within 5000 ms. The private Raise helper goes as well. Its callers need to fire the event another way, and I still need to check what each one switches to.

I'm also dropping the RouterMonitorCollection definition, the Collection attribute and the part of the summary about shared state and dialogs. Without the attribute, xUnit may run this class alongside other test classes. So I still need to confirm that parallelization is turned off some other way, probably at assembly level, before I rely on it. A test run should show every test passing in a full serial run. A wait whose condition never holds should return False after about ten seconds rather than hang.